The receipt-handling code compares and assigns receipt status (stID) using bare numbers: 1, 2, 3 and 4. Nothing at those sites says which status each number means, so a reader has to know by heart that 2 is active, 3 suspended and 4 closed. A wrong digit in a query or an assignment also goes unnoticed. These checks should name the receipt statuses the project already defines, so the intent is readable and tied to one definition. Behaviour must stay exactly the same: the same queries, the same transitions and the same results.

In this class, receipt status is handled as raw numbers. The open-receipt queries filter with stID >= 1 and stID < 4. These are the one over MSW_VW_PrijemiKomplet, the header lookup ordered by tzapoceto, and the PrijemiSignalling query that group-joins PrijemiLocks. The duplicate-receipt grouping uses stID < 4. On cancel, every receipt below 4 is forced to 4. Activation sets stID to 2. Suspension turns 2 into 3, both for the receipts already in the suspended list and for those drained from the prijemi dictionary. The comment next to that suspension code even says "set back to 2", which shows how much the reader is expected to remember.

The project already has StatusiEnum.ESTATPRI, with members Nov, Aktivan, Suspendovan and Zatvoren. From how the code uses the numbers, these probably map to 1, 2, 3 and 4. Before replacing anything I need to confirm those values in the enum definition, because every comparison depends on the exact numbers. I also need to confirm its underlying type. stID is compared and assigned as a byte, so the enum member has to be cast to byte at each site. Without the cast, assignment into a byte property won't compile, and inside the Entity Framework expressions it could change how the comparison gets translated.

I'm using the existing enum, not local constants or a new helper such as an IsOpen(stID) method. A helper would be tidier in plain LINQ, but these filters run against model queries that are translated to SQL, so a custom method call probably isn't translatable. A cast enum constant inside the lambda is, because it becomes a literal. Local constants would duplicate a definition that already exists elsewhere.

I'm keeping the boundaries exactly as they are. Lower bounds stay at >= Nov and upper bounds stay strict at < Zatvoren, so "open" still means new, active or suspended. The cancel branch still uses < Zatvoren, not <=, so a receipt that is already closed is left alone, as it is today. The suspension loop still moves only Aktivan receipts to Suspendovan. That matters for the retry path described in the comment: after a conflict reload, only receipts set back to active are suspended again, and nothing is logged twice. I'm leaving anything with a different meaning untouched, such as prik.nedostaje > 0 and grp.Count() > 1. Those numbers are not statuses.

Other files may still contain numeric stID literals, and perhaps stored procedures do as well. Those are outside this change, but are worth a look later. The comment that says "set back to 2" could name the active status instead, though that is cosmetic.

Since this is a pure rename, a test should pin down that behaviour is unchanged. It should check that open-receipt queries return statuses Nov through Suspendovan and exclude Zatvoren. It should check that cancellation closes receipts that are not closed and leaves closed ones as they are. It should check that activation sets Aktivan. It should check that suspension affects only Aktivan receipts, including on a retry after a concurrency reload. A simple assertion that the enum members hold the values 1 to 4 would also catch any future renumbering that would silently change these queries.